This window needs types from the shared Evsatra.Base.Utility namespace and the app's Views namespace. Bringing those namespaces in must not break the build or change the Excel export. Saving still happens only when the user confirms the save dialog, and cancelling still writes nothing.

Right now the export path opens a Windows Forms save dialog and writes the workbook to the chosen path only when ShowDialog() returns DialogResult.OK. The name DialogResult resolves through the System.Windows.Forms import. I want this file to also import Evsatra.Base.Utility and EvsaTra.Elralor.Wpf.Win.Views. Once it does, the bare DialogResult probably becomes ambiguous, because one of those namespaces likely declares its own type with that name. C# then refuses to pick one, and the file stops compiling.

I fully qualify the comparison as System.Windows.Forms.DialogResult.OK. An alias for the Forms type or dropping one of the imports would also work, but qualifying the one use site keeps every import intact and is easy to read. Another window gets the same utility import and the same qualification, so I keep them consistent. Any other bare DialogResult in these files still needs a look. A test should confirm that OK writes the file and Cancel writes nothing.